The basket code does not agree with itself on the names of its option and state values. Guide mode, display mode, touch state and tray answer state are each referred to under more than one name. A separate guide enum is also used where the option's guide mode is meant. The result is code that does not build cleanly. Every reference should use one consistent set of names, so the project compiles and the guided, non-guided and display behaviour stays exactly as it is today.

In this file the guide-mode checks compare against BkOption.GuideMode.Guided. One is the per-frame pre-loop that computes m_NotGuidedMode_AllChestHaveToBeClosed once. Another is ChestHasToBeClosed, which in guided mode just returns trayChest.ComputeIsFull(). The third is the early return that only continues in guided mode. The hover-to-speak block tests m_TouchMgr.CurrentState against MultiTouchMgr.eMOUSE_STATE.NONE. These are the odd ones out: the same project also spells display mode as ShowElt here but ShowItem and ShowInt elsewhere, and uses BkGuide.Mode.NONE where the option's guide mode is meant. I'm moving every call site to one vocabulary: GuideMode.FullyGuided and GuideMode.NotGuided, VisuMode.ShowElt and ShowCard, MultiTouchMgr.TouchState.None, and AnswerState.NoAnswerHere. The other files get the same treatment.

This is a pure rename, so behaviour must not shift. The risk is mapping a name to the wrong value. "Guided" has to become the fully-guided member. If GuideMode has an intermediate level, the `!= FullyGuided` tests will still treat it as not fully guided, exactly as `!= Guided` did, and that is what I want. BkGuide.Mode.NONE maps to NotGuided, and I should check that BkGuide has no remaining users afterwards. A test should pin down three things. In fully guided mode a chest closes exactly when it is full. In other modes with display mode ShowElt, the closing decision is computed once per frame. Spoken solutions fire only when nothing is touched and no action is queued.